The player controller and the powerup bullet script have accumulated small bits of noise: a bool compared against true, a vector copied into a new one only to be normalized, doubled parentheses around coroutine calls, and a bullet deactivated twice in a row. I'd like these tidied so the scripts read cleanly, with gameplay behaving exactly as it does now.

In `PlayerController`, the aiming code in the update loop gates shooting with `canmove == true`, which is the same test as reading `canmove` directly. `FixedUpdate` builds a new `Vector2` from `_moveDirection.x` and `_moveDirection.y` before normalizing. If `_moveDirection` is already a `Vector2`, as it probably is, normalizing it directly gives the same direction and keeps the comment about diagonal speed accurate. I still need to confirm its type, because a `Vector3` with a non-zero z would normalize differently. Both trigger branches call `StartCoroutine((DamageDelay()))`, and the extra parentheses do nothing.

I'm keeping the ordering in the trigger handler as it is. `invulnerable` is set before `health.Damage(1)` so that overlapping triggers can't take more than one life, and that order matters. The duplicate `gameObject.SetActive(false)` in `PowerupBullet` is harmless because the second call changes nothing, so removing it is also pure cleanup. No test should see a difference. A quick play-through should still show diagonal movement capped at `_moveSpeed`, one life lost per hit window, and powerup bullets disappearing after they score.